Two areas of character ability handling have no test coverage. The first is how weapon proficiency abilities follow equipped weapons. If two weapons grant the same proficiency ability and it is active, removing one weapon should leave it active. Removing both should take it away. Equipping the weapon again should bring it back already active.

The second is how rebuilding progression abilities and clearing all abilities treat level-one picks. They should be kept on a respec and dropped otherwise.

Both behaviours matter for saves, respecs and equipment swaps, and they can break without anyone noticing.

The character stats test suite already covers talents: adding one, removing it, and its status effects disappearing. It does not cover abilities that come from equipped weapons or from class progression. I want two tests alongside the talent test. They will use a scene that has a proficiency-granting weapon, a wizard class with a class-granted ward, and a level-one pick. That means the shared scene helper needs new data IDs: BladeDrill, DrillBlade, Wizard, SpellWard and ArcaneBolt. The test file also needs System.Linq so it can compare ability lists.

The weapon test equips two copies of the blade and activates the drill ability. It then unequips the primary weapon and checks that the drill is still there and still active, because the secondary still grants it. After the secondary is unequipped, FindAbilityInstance should return null. The important edge case comes next. When the original blade is equipped again, the drill should come back active, not as a fresh inactive instance. The scene therefore has to remember the active state across the gap. I run the scene for a short while before asserting, because the restore probably happens on an update rather than inside Equip itself.

The progression test sets the player to wizard level 1 and adds ArcaneBolt to AbilitiesLevel1. It also adds AbilityA with an Ability source and AbilityB with a Racial source. RefreshProgressionAbilities(true) should then yield exactly AbilityA, SpellWard and ArcaneBolt, in that order. That means the manually added ability survives, the class table is granted again, and the level-one pick is kept. With false, the pick goes and the list is AbilityA followed by SpellWard. The racial ability is absent in both results. That is probably because racial grants are rebuilt from race data, which this test player does not supply. That point needs a look before I commit to the exact expectation. I assert on the whole ordered sequence rather than on membership, so that duplicate grants or a change in order show up.

For ClearAllAbilities, passing true should empty the ability list but leave AbilitiesLevel1 holding only the bolt. Passing false should empty AbilitiesLevel1 as well. These tests pin down the current contract of both flags, so that a respec keeps the player's level-one picks and a full reset does not. I keep the setup inside StatsScene's using block so that global state is restored afterwards.